Two MessageHelper.Show confirmation prompts in the export-data screen still cast MsgBoxBtnType.YesNo to MsgBoxBtnType, which is its own type. The redundant casts clutter the code and trigger analyzer warnings. They should go, with the prompts behaving exactly as they do now.

Two prompts call MessageHelper.Show with (MsgBoxBtnType)MsgBoxBtnType.YesNo: the "Do you want to calculate the Actual Position" prompt and the "Do you want to Save ?" prompt in CommandSaveSetting. The enum member already has the type MsgBoxBtnType, so the cast does nothing. The same identity-cast pattern turns up elsewhere in the project. There is a (bool) on IsEnabled, a (string) on string literals, an object round-trip on sender, and a GridControl cast on datagrid. I am clearing those in their own files as part of the same cleanup.

The fix is simply to pass MsgBoxBtnType.YesNo directly. Overload resolution does not change, because the argument type is unchanged. The comparison against ErrorWindow.Result.Yes and the calls that follow, globalposmargincalc and the save path that sets IsLoading, stay as they are. No behavioral test is needed. A clean build with the redundant-cast warnings gone is the check, plus a quick manual look that both dialogs still show Yes/No.